The container preprocessor keeps its own private copy of the working path, although the base class it builds on already receives that same value and makes it available. The channel processor it creates and every template it writes under "templates" use the private copy. Two holders of one value can drift apart, and readers have to wonder which one is authoritative. I want one source for the working path in this processor, with output locations unchanged. While I'm here, the keyboard template setup has some redundant list and path handling that should go, with no change in behaviour.

Right now `XmlContainerProcessor` takes `workingPath` in its constructor and passes it to the base constructor together with `sourcePath`. It also stores the same value in a private `_workingPath` field. It reads the inherited `SourcePath` but not the inherited `WorkingPath`. Everything that depends on the working path uses the private field: the construction of `XmlChannelProcessor`, its `OutputDir`, and the destinations of the tile, detail, list, container detail and container tile transforms, all under a "templates" folder.

That means the class has two places holding one fact. That is the whole problem. Nothing is broken today as long as the base stores the argument unchanged, but any later change to how the base handles the working path would leave this class quietly using the raw constructor argument. I'll remove the private field and use `WorkingPath` everywhere, the same way the class already uses `SourcePath`. Before doing that, I still need to confirm in the base class that `WorkingPath` holds exactly the value passed in, with no normalisation such as making it absolute. If it does alter the value, output locations would shift and I'd need to decide whether that is acceptable.

The constructor comment explains that the fields are assigned before the null check, so a failed check still throws before any method can touch them. After this change only `_configProcessor` is assigned there, so the comment should talk about one field instead of several. The check itself and the exception it throws stay as they are. I'm not reordering anything, because the comment's guarantee still holds for the one remaining field.

The keyboard template setup has a similar tidy-up. The emptiness check calls `ToList()` only to count the result. Calling `Count()` on the sequence gives the same answer and still runs before the output folder is created. The loop passes `Path.Combine(sourcePath, "xsl", template.FullName)`, and the comment there already notes that `FullName` is absolute, so the combine returns it unchanged. Adding `template.FullName` directly removes a step that only looked meaningful. One edge case is a lazily produced sequence. It was enumerated twice before, once by `ToList` and once by the loop, and it is still enumerated twice now, so nothing new appears there. An empty result still throws `FileNotFoundException` with "No keyboard layout xsl template found!".

Other processors probably use the same pattern of a private working-path copy next to the base property. I'll search for them and treat them the same way so the codebase stays consistent, but I won't assume they exist until I've looked.

For tests, I want a container processor built with a known working path to write its container and view templates under that path's "templates" folder, and to give the channel processor the same `OutputDir`. A null config processor should still throw from the constructor. For keyboard templates, the collected list should equal the templates' full names exactly, and an empty template set should still raise the same exception with the same message.